The "Revisar presupuesto" button in the purchase order window does not give a usable answer when budget control is active and works by month. The amount already used for the order's purchase type is not worked out correctly, so the user cannot tell whether the order fits. The check should report the month's budget, what is already used, the amount to reserve and what remains. It should clearly say whether the amount is available or exceeds what is left, including a negative remainder.

When the review runs, the code reads `doUtilizado` through `getSelectQueryDouble` on PresupuestoMovimiento. The filter is IdTipoComOC, Estado = 'Activo' and the year, and `strCampoMes` is appended straight after the year number with no operator. I believe `strCampoMes` is the name of the month column that the budget is read from, something like Mes plus the month number. If so, the WHERE clause ends in text like the year glued to that name. That is probably malformed SQL, or at least not a real month condition, so the used amount is never computed properly and `doRes = doPresupuesto - doUtilizado - doMonto` is wrong.

The smallest correct fix is to drop `strCampoMes` from that filter and keep the year condition. I could instead write a real month condition on Fecha. That would be a new decision about what "used" means, and I would need to check how the movements are recorded before making it. For now I only remove the broken fragment. I should still confirm that `strCampoMes` is used correctly where the budget value itself is read.

The test has to pin down both outcomes through the real button handler, `tsbRevisarPresupuesto_Click`. I will capture an authorized order with 2 pieces at 100, so the amount to reserve is 200. I give it its own purchase type, a Presupuesto row filled in the current month's column, and one active movement of 300 dated today. Budget control is switched on through mae_parametros and switched back off in a finally block, so other tests are not affected. With a budget of 1000 the message must report 500 remaining and available. With 450 it must report the excess message and a negative -50.00, checking the exact text the window shows.